The pirate movement mode enum is private inside PirateShipController, so other code cannot share it. Alert state and sail mode values are stored as raw ints with no shared named meaning. These values should be shared named types that every component can use. The controller's forced late execution order should also go.

Right now PirateShipController declares a private PirateMovementMode enum with Search, Ram, Parallel, Retreat and Boarding. Nothing outside the class can name these modes. The alert state and sail mode are kept as ints, the sail mode as a Ship.Speed int, so readers such as the alert icons would need magic numbers. I want the enums at namespace level, internal, in their own file. That way the controller and the other components refer to the same values. I'm not nesting them in the controller as non-private members, because that ties every consumer to the controller type.

The shared PirateMovementMode has to keep Search through Boarding in the same order, since stored modes are clamped to that range. The extra values (None = -1, Anchored, Patrol, and Normal aliasing Search) are never stored. I'm also dropping [DefaultExecutionOrder(1000)] from the controller. Probably other files need to change for that, and any script that relied on the controller updating late needs a look. A test should check that the stored ints of the existing modes still map to the same enum values.